Clean up compiler warnings about unused locals. Several scripts store the result of Instantiate in a local that is never read, for example in MoverNaveEne's explosion and bullet spawns. The warnings clutter the build output and hide real problems, so these assignments should go while spawning behaves exactly as before.

In MoverNaveEne, three places call Instantiate and assign the cast result to a local: objeto1 for the EXPLO spawn when Energia drops to zero or below, and objeto and objeto5 for the Bala spawns in the two firing coroutines. None of these locals is read afterward, so each one produces an unused-variable warning. The Instantiate calls matter because they spawn the explosion and the bullets. Only the assignment and the cast are useless. I keep each call and drop the assignment and cast, leaving the position, the rot argument, the VelExaut values and the WaitForSeconds delays as they are. Using a discard would also work, but a bare call reads more simply.

The same pattern appears in Generaaba and generaBala, so I fix those too. Control has a related problem: it reads stick values into locals it never uses. Those reads probably have no side effects, but that still needs checking. A test should confirm that a destroyed ship still spawns EXPLO and that the firing loops still spawn Bala at the same rate.